The test harness that builds the level editor UI only wires a few fields to the reactive components: max moves, the first target's amount, and the mission type dropdown. The editor also has star score thresholds, a score-to-get, the specials spawn delays, four targets with amounts, and element and colour dropdowns per target. None of these can be edited or exercised from scripted tests today. I want all of them bound to their view-model variables. I also want the existing "pick the N-th entry" helper to work on dropdowns, so tests can choose a target's element or colour the same way they pick palette entries.

Right now the UI setup loops over two "Name:variable" pairs, MaxMoves and Target1Amount, and attaches a ReactiveInputFieldInt to each. It then builds exactly one ReactiveDropdown, for MissionType, bound to missionType with data array missionTypes. Every other integer field and every per-target dropdown in the editor is left unbound. A scenario that sets star thresholds or a second target therefore has nothing to talk to. The cause is simply that the list stops at those two entries.

I'll keep the compact colon-separated string convention that the code already uses. The int list grows to include Star1Score through Star3Score, ScoreToGet, SpecialsFirstSpawnDelay and SpecialsSpawnDelay. The target amounts come from Enumerable.Range(1, 4) instead of being written out by hand. The dropdown moves into a similar loop with three fields: object name, selection variable and data array. MissionType stays as the first entry. Each target i adds "Target i Element", bound to target i _elementType_selection over collectableElementPrefabs, and "Target i Color", bound to target i _colorType_selection over colorTypes. The variable names have to match the view model exactly, and the Target1 amount binding keeps its old name. Those names still need checking against the view model. A short comment records that the element dropdown starts with "none" and the colour dropdown ends with "random", so option indices make sense to whoever writes tests.

Pick currently finds the object and clicks its N-th active child. A Dropdown's options are not active children until it opens, so clicking through the hierarchy would not work. I'll check for a Dropdown component first. If n is outside 1 to options.Count, I print "no option n in list" and return. Otherwise I set value to n - 1, which fires onValueChanged just like a user choice. If the object is missing, go is null and the code falls through to the existing "no entry" path, so that message stays the same.

Tests should check that every new field and dropdown exists and propagates to its variable. They should check that picking option 1 on a target element selects "none", and that out-of-range picks print the "no option" message without changing the value.